The restart test for a base's data and print servers does not exercise what migration 003 really does. It imitates the data service's binding with a hand-made copy, never binds the print service, and never checks unbinding. So it cannot catch a restarted server that keeps serving from the wrong folder. The test should drive the real bind and unbind steps for both services, restart the affected server each time, and confirm by HTTP that the files come from the base's own folder after binding and from the platform's folder after unbinding.

Right now the test registers "base1" with a data port and a print port, starts the manager and waits for both servers to be active. Then it shells out to cp to copy bin/DataService into instance.Folders.DataServicePath and drops a probe.txt saying "base1" there. It stops and restarts the data server and checks that the probe comes back through /MobileSMARTS/probe.txt. The print server is only stopped and started, and nothing checks where it serves from. The test does its own copying, so it never calls the code that 003 runs. Unbinding is not covered at all.

I want the test to go through the instance's own operations: BindDataServiceToDBFolder, UnbindDataServiceFromDBFolder, and the print equivalents. These may need to be added or adjusted alongside the test, so I still have to check what the instance exposes. Binding copies the platform's service, and FolderInfo.GetPlatformInstallDir() is the tests' folder, not bin/, where the built DataService and PrintService sit. So for each service name I create a symlink in the platform install dir pointing to bin's folder, but only if the directory is not already there. That way the copy has a real source, and after unbinding the server resolves back into bin/. I use ln -s with a Process call, the same style the old cp call used.

To tell the two folders apart I write a probe.txt reading "bin" into bin's copy of each service. After a bind, I write "base1" into the bound folder. After each restart I download the probe and compare it to the expected text. This proves which folder is served, not just that the port answers. The bin probes go in a finally block so a failing assertion does not leave stray files in the build output. The base's probe sits in the base's own folder, so I leave it alone.

The four cycles are the same except for the bind action, the folder to mark, the stop and start calls, the status getter, the port and the expected probe. So I fold them into one helper, Restart. It binds, writes the probe when a folder is given (null for unbinding), stops the server, waits for Inactive, asserts the port is no longer listening, starts it, waits until both servers are Active, and checks the probe. Waiting on both servers, instead of asserting the other one stayed Active mid-restart, is looser than before. It does still confirm that neither server is left down after a cycle.

There are some edge cases. If the platform dir already has real DataService or PrintService folders, I skip the link and write the "bin" probe only into bin's copy. The unbind assertions would then fail, which is the right signal that the setup is wrong. The probe must be written after binding, because binding does the copy, and writing earlier would be wiped out or never reach the copy. The symlink is not removed afterwards. It is probably harmless for later runs, since the existence check makes it idempotent.

The test should show four things in order: data bound serves "base1", data unbound serves "bin", print bound serves "base1", print unbound serves "bin". After every stop, the port must really be released.